Scripts can only place text at a bar and a price, so anything meant to stay fixed on screen, like a bar countdown timer, moves with the chart or has to fake its position. Scripts need a way to pin a text box to a corner of the pane at a pixel offset, with its own background, border, padding and width. Fonts should also be given by name, so that script code does not depend on WPF font types.

Today Draw.Text builds a TextDrawing anchored to barsAgo and a price y, and its Font is a System.Windows.Media.FontFamily. Nothing lets a script hold text at a fixed spot on the pane. A timer like BarTimer wants its horizontal and vertical position and x and y offsets to mean pane pixels, not chart coordinates. I could stretch TextDrawing with more fields, but its barsAgo and price make no sense for pane-fixed text. A separate HudTextDrawing under DrawingObject is clearer. It holds Text, a ChartHudAnchor, OffsetX and OffsetY counted from that corner, background and border brushes, border thickness, padding, a nullable Width where null means fit to the text, and a MinWidth floor. The text brush comes from the inherited Brush. The rendering side, with ChartTextStyle and IChartRenderContext.DrawText, takes the font family as a string. So I am switching TextDrawing.Font and the Draw.Text parameter to string as well and dropping the FontFamily alias, which keeps both text drawings consistent.

Every caller that passes a FontFamily to Draw.Text needs a look, since it will stop compiling. ScriptDrawingContext.HudText stores the drawing under tag ?? string.Empty and asks for a chart refresh. Tests should check that a second call with the same tag replaces the first. They should also check that a null Width sizes the box to the text but never below MinWidth, and that offsets count from the TopLeft corner.